The date-string building in the topic parser uses a hexadecimal literal (0x10) as a substring offset, next to plain decimal offsets on the same line. That is hard to read and check. The offsets should read as ordinary decimal numbers so the date/time format is obvious, with no change in behaviour.

When the parser builds PDateTime from timeText, it takes four characters from offset 10 for the year and two from 14 for the month. It then takes the day with Substring(0x10, 2) and appends the first five characters as the time. 0x10 is 16, so the day starts right after the month. The result is correct, but the mixed notation makes a reader stop and convert. It is also easy to misread as offset 10, which would repeat the year. The same slice also feeds PDate through Substring(10, 8), and writing the day offset as 16 shows plainly that it ends that eight-character span.

I'll replace the literal with 16 and nothing else. The value and the output are identical, so no parsing behaviour changes. The nearby form code with hex sizes, widths and colours gets the same readability cleanup to decimal (643, 449, 640 and so on), so the project stays consistent. A test should feed a sample timeText and pin PDateTime as "yyyy-MM-dd HH:mm", taking the day from characters 16–17. It should also pin PTime and PDate, so any later offset edit that breaks the format is caught.